Some helper methods in this condition/where-clause class hold values in local variables that are only returned at once or never read, so compilers and analyzers flag them as unused. I want those spots tidied so the warnings go away, with behaviour left exactly as it is.

Today getWhere and getHaving each store the result of getWhereOrHaving in a local called returnStr and then return it. The numeric check assigns decimal.Parse(value) to dd, which is never read, because only whether Parse throws matters. The column-visibility loop copies col_NoShow[i] into col just to compare it with columnName. None of these locals does any work. I'll return the getWhereOrHaving call directly, drop dd while keeping the Parse call inside the try so a bad value still reaches the catch, and compare against the array element directly.

I considered swapping Parse for decimal.TryParse, which would be tidier. But it would change how the catch branch is reached, and this should be a pure cleanup, so I'm keeping Parse. A test should confirm that getWhere and getHaving return the same strings as before, that a non-numeric value still takes the failure path, and that a listed column still makes the visibility check return false.